When the configured server profile folder is something other than "Profiles", profile deletions are never picked up during sync. Separately, downloading training data reports full success even when some files are missing on the server. Sync should honour the configured folder, and a download with missing files should report that.

The download loop sets result to RepositoryActionResult.FilesNotFound when a file's stream is missing. After the loop ends, though, result is set to SuccessServer, which overwrites that value, and the existing comment there admits it. I'll set SuccessServer once before the loop starts, so that a FilesNotFound set inside the loop stays as the final result. I need to check that nothing else in the loop resets result on a later successful file, or the first miss would be lost anyway. Restoring Cursor.Current after the loop doesn't change.

Deleted-profile markers are listed under Path.Combine("Profiles", scannerName), but publishing goes to the configured server folder. I'll use VRSRepositoryUtilities.CustomizedServerProfileFolder instead, as the other paths probably already do. Tests have to stop hiding this. The fixture should set a folder name other than "Profiles" and pass it to the server host. Tests should check that the folder falls back to "Profiles" when the setting is absent, that deletions sync under the custom folder, and that a partial download returns FilesNotFound.